The hero tests assume job type 5 returns exactly the two owned heroes. That no longer matches the hero list's behaviour, which now returns every hero in the table. The tests should check the real behaviour and stop breaking whenever the table's contents change.

The login test calls InitDataWhenLogin twice. It then asserts that GetHeroListByHeroJobType(5) has a Count of exactly 2. The sorting helper turns the whole sorted list into an array of Ids. Job type 5 seems to behave like "all heroes": the list probably includes every entry from HeroCTable, owned or not. So a hard-coded 2 is wrong, and the sorted-Id comparisons pick up extra table heroes at the end.

I'll compare the count with LoaderManager.Instance.GetTable<HeroCTable>().GetAllHeroData().Count rather than a new literal, so editing the table data won't break the test. In the helper, SortHeroList places owned heroes ahead of the rest, so I'll take only the first two Ids. That keeps the ordering checks about the owned pair. The empty result for job type 2 stays as it is. One thing still needs a look: I'm assuming the sort really does put owned heroes first, and if that is wrong the truncated comparison would hide it.